Several settings buttons in this window crash the application when their box holds text that is not a number, or a number too large for an int. A blank gain box silently writes 0xFF 0xFF to the sensor. The Set ZeroRaw adjustment freezes the whole window for up to half a minute or more, with no visible progress. It also steers on sensor replies whose checksum is never checked. Bad input should be refused with a message before anything reaches the sensor. Corrupt replies should be ignored. The window should keep redrawing during the adjustment.

The offset, gain, filter and ZeroRaw handlers all turn box text into a decimal with Convert.ToDecimal under an en-US culture. Text such as "abc" makes that call throw inside a click handler, and nothing catches it. A number beyond the int range gets through the parse, but the later (int) cast throws OverflowException. The gain handler also guards only against an empty box. When the box is empty, PGA stays at -1, and after masking that goes out as 0xFF, 0xFF. GetRawData and GetOffset each compute a checksum over the reply bytes and then discard it, so a corrupt reply comes back as a normal value.

For the input boxes, I want to parse with decimal.TryParse using NumberStyles.Number and the same en-US culture, so well-formed input reads exactly as before. I also reject anything whose magnitude exceeds int.MaxValue, since that is the point where the cast fails. On failure the user sees "Please enter a number" and the handler returns before any write. Offset and filter keep their current behaviour for an empty box, which sends 0. Gain has no sensible empty default, so an empty box is refused the same way as bad text, before settings mode is entered. The ZeroRaw reader has no message of its own, so on a bad parse it returns -1 and lets its caller decide.

For the replies, I compare the computed checksum against buf[0] and return -1 on a mismatch. That sentinel works because both values are assembled from two unsigned bytes, so a real reading is never negative. BtnSetZeroRaw_Click then refuses to start if OffsetTemp or ZeroRawTemp is negative. That covers a bad offset reply and a bad ZeroRaw box with one check, and it shows "Please check the offset reply and the ZeroRaw value". A side effect is that a negative value typed into the ZeroRaw box is also refused. Inside the loop, a negative reading still counts toward the 150-try limit, but it does not move the offset. A first reading of -1 lies below the band, so the loop simply enters and polls again.

The freeze comes from Thread.Sleep on the UI thread. I could move the loop to a worker thread, but then every text box update would have to be marshalled back. I also cannot tell that the maf I2C calls are safe to use off the UI thread. Making the handler async and replacing each sleep with await Task.Delay keeps every continuation on the UI thread. The waits stay the same length, and the text boxes now update between polls. Because the window becomes responsive, a second click or another button could start competing writes mid-loop. So I set IsEnabled to false before the loop and back to true on both exits: the normal fall-through and the 150-try give-up, where I restore it before showing the message.

The sibling windows share the same Convert.ToDecimal calls, the same gain default and the same blocking loop. They need the same treatment so the behaviour is consistent. Their shared NumberValidationTextBox handler also reads txtGain no matter which box fired, and it should read the sender instead. Any further callers of GetRawData or GetOffset still need a look, because they may not yet expect -1.

Tests should cover these cases. Non-numeric text and values just past int.MaxValue give the message with no write. An empty gain box writes nothing. A reply whose checksum does not match buf[0] yields -1, and a matching one yields the assembled value. The adjustment loop skips -1 readings without changing the offset, and the window is re-enabled after both success and timeout.